The reading-report PDF code in JalveLio still builds on MigraDoc and PdfSharp. The project is moving to the MigraDocCore and PdfSharpCore libraries, so the old references have to go. Every place that builds reading sections and tables must compile and behave the same against the new libraries. That covers the energy section, event values, field data and the main PDF generator. The energy multiplier lookup must also keep working now that the energy parameter type in DLMSReadingConstants has a different name. The goal is a build that no longer needs the legacy PDF packages and prints the same PDF content as today.

This file builds the energy section of the reading PDF. CreateTableForEnergySection adds a table to a MigraDoc Section before its try block, so the table stays in the section even if filling it fails. PrintEnergyValues then writes the multiplied and rounded register values into rows that the first method already created. A cell-formatting helper sets bottom vertical alignment, the font size and Arial. The explicit IPrintReadingConfiguration.PrintDLMSReadingData implementation runs these in order. Several of these places name MigraDoc types by their full names, such as MigraDoc.DocumentObjectModel.Section and MigraDoc.DocumentObjectModel.Tables.VerticalAlignment, rather than relying on the using directives.

The need comes from the library switch. MigraDocCore and PdfSharpCore keep the same object model but live in different namespaces. Swapping the using lines alone is not enough: every fully qualified reference also has to change, or it will not resolve once the old packages are dropped. The interface signature for PrintDLMSReadingData is declared elsewhere. The explicit implementation has to match its Section parameter type exactly, so the interface file probably changes to MigraDocCore as well, and I need to check that. The same applies to the other printers in JalveLio.Reading, the FieldData table builder, and the main generator.

I could use a namespace alias to keep the short MigraDoc prefix, but that would hide which library is in use and would not fit the other files. A plain rename is clearer and easy to search for later. In the generator, PdfDocumentRenderer in the Core library is built with only the Unicode flag. The PdfFontEmbedding argument goes away there. I should confirm the output still embeds the fonts we rely on, especially Arial.

Separately, DLMSReadingConstants.ParamType no longer has a member named Energy. The energy member is now pEnergy, probably following a rename in the ZalviLin constants, so every GetUnitsMultiplier call has to use the new name. That includes this file and the maximum demand / time-of-use code. Any remaining reference to the old member will fail to compile, so the build will flag the ones I miss. I should also check the other ParamType callers to see whether their members were renamed the same way. The singleton lookup in the generator now also needs the VelriNex namespace qualifier for GenricClass.

There is no behaviour change meant here, so a test should pin down output equality. It should generate a reading PDF from a fixed DLMS_ReadingMasterData sample and check the energy table. The column layout and row count should match, and the values should be scaled by the same multiplier and rounded the same way: the comment's example of 12345 with a 0.001 multiplier should still print as 12.35. The test should also check that the end-of-file marker still appears and that the Arial font renders correctly.